The service's subscriptions to ComNav receiver messages pick out packets by comparing against a hard-coded protocol string, "BinaryComNav", and bare numeric message ids (47, 43, 71, 723). These literals are duplicated across four subscriptions. If a packet's protocol id or message id ever changes, or a typo slips in, the filter silently stops matching and the handler never fires. The routing should take its values from the packet types themselves, so that the service and the packet definitions cannot drift apart.

Right now each of the four subscriptions on `_receiver.OnMessage` filters on `ProtocolId == "BinaryComNav"`, casts to `ComNavPacketBase`, filters on a literal `MessageId`, then casts to the concrete packet class. The pairs are 47 to `ComNavBinaryPsrPosPacket`, 43 to `ComNavBinaryRangePacket`, 71 to `ComNavBinaryGpsEphemPacket` and 723 to `ComNavBinaryGloEphemPacket`. The comment above notes that the cast throws if a packet with one of those ids is of a different class, so a wrong number that matches another packet type fails in the stream rather than just matching nothing. Mismatches are also easy to miss in review because each number sits next to, but apart from, the class it is meant to describe.

I plan to use the constants carried by the packet types: `ComNavPacketBase.ComNavProtocolId` for the protocol, and each concrete packet's `ComNavMessageId`. Then the filter for a type and the cast to that type name the same class. I still need to check that those static members exist and hold exactly "BinaryComNav" and the four ids above. If they don't exist yet, they belong on the packet classes, not in a local table in this service, so every consumer shares one definition. I'm keeping the Where/Cast chain as it is rather than switching to `OfType<T>()`. Type-only filtering would change the behaviour for a mis-typed packet from an exception to a silent skip, and that is a separate decision.

A test should push one packet of each type through a fake receiver and assert that the matching handler (`AddPsRangePos`, `AddSatelliteDetail`, `AddGpsEphemeris`, `AddGloEphemeris`) runs exactly once. It should also check that a packet with a different protocol id reaches none of them.